Two test classes, the transport tests and the output tests, each have their own private copy of the same polling helper. It waits for a condition and fails after ten seconds. The copies differ only in their timeout message. Both classes should use one shared waiting helper so the polling interval and timeout stay consistent and new tests can reuse it. The timing behaviour should stay as it is.

TransportTests and OutputTests each declare a static async Until(Func<bool>) helper. Each one starts a Stopwatch, checks the condition, asserts that less than ten seconds have passed, and otherwise waits 10 ms before trying again. The two bodies are the same except for the failure text: "Timed out waiting for the transport." in one and "Timed out waiting for the output." in the other. That duplication is the problem. A third class that needs to poll would copy the loop again, and any change to the timeout would have to be made in several places.

I'm moving the loop into a small static Wait class in the BroadcastBrowser.Tests namespace. Its method is Until, with a generic message, "Timed out waiting for the condition.". Call sites then read as Wait.Until(...). I prefer a static helper to a shared base class because these are sealed classes with no other shared state, and inheritance would be heavier than the problem needs. The call sites in TransportTests and OutputTests switch to Wait.Until. OutputTests no longer needs System.Diagnostics, so that using goes. TransportTests probably no longer needs it either, but I still need to check. The behaviour to keep is this: the condition is checked before the first delay, the loop polls every 10 ms, and it fails through Assert.True once ten seconds have passed. The existing reconfigure, stopped-state and NDI output tests already exercise the helper, so no new test is needed.